When an international box number is generated for a direct-ship parcel, the fee-calculation notification sent over RabbitMQ carries the node ForStockOutBox. The fee service now recognises the renamed status nodes instead, so this message gets the wrong node and follow-up billing for the box may not trigger. The message and its trace log should name the node for "order international box number generated".

Right now the direct-parcel handler builds a CreateFeeServiceEto whose StatusNodeType is the byte value of CreateFeeServiceStatusNodeEnums.ForStockOutBox. Its StatusNodeValue.ValueString is the box's BoxSerialNo. It publishes that through a RabbitProducerBuilder to the CreateFeeService exchange and queue, then writes an Info trace built from ForStockOutBox.ToString(). The status-node enum has moved to Chinese-named business nodes, and the other senders are being switched as well. The reprice path goes from SendOutbox to 订单国际箱箱号已生成, batch handover goes to 直发包裹集包生成集包交接单, and arrival confirmation goes to 确认到货. Leaving ForStockOutBox here would make this spot disagree with them, even though it announces the same event: a box serial number now exists.

So I change both uses, the cast for StatusNodeType and the name in the log string, to 订单国际箱箱号已生成. The payload, exchange, routing key and publish call stay the same. One thing I still need to check is whether the new member's numeric value matches what the consumer expects. The cast sends a byte, so a different underlying value changes what goes over the wire. The log text will now carry the Chinese name, which is fine. A test should check that publishing for a new box sends the byte value of 订单国际箱箱号已生成 with ValueString equal to BoxSerialNo. I should also look for any remaining references to ForStockOutBox elsewhere.